The LayoutModel constructor's row/column flag is called isRowModel. That name reads awkwardly at call sites and in its XML docs, next to the other plainly named parameters. Rename it to isRow so callers passing the flag by name see a clearer signature. Behavior stays the same.

Today the LayoutModel constructor takes sheet, defaultSize, zoom, isRowModel and maxSize. It stores the flag in the private field _isRowModel before calling LoadData(maxSize). The "Model" suffix on the parameter repeats the class name and says nothing the type doesn't. The field's name can stay _isRowModel, since it is private and nobody outside sees it. Renaming the field as well would widen the edit for no gain. So I rename only the parameter, update its param tag in the XML comment so the docs match, and change the one assignment in the body. Nothing else in the constructor changes: the zoom rounding and the NaN marker for the total size stay as they are.

The one thing to check is callers that pass the flag as a named argument, isRowModel:. Those would stop compiling, so I need to search the project for such calls. Positional callers are unaffected. There is no behavior to test beyond an existing build that constructs row and column models.